The schedule list is out of step with the current synchronization enums, so it does not build. Its entity and scope labels still switch on old member names such as MigrationModule.Items, Sent and Received, and DateStrategy.Incremental, Relative, Specific, Today and Yesterday. The list needs to follow the present names and keep every label users see today: "Items", "Sent", "Incremental", "Day …", and the rest. That matters because the schedules page has to compile and read the same as it does now.

FormatEntities and FormatScope in ScheduleListItem map enum members to display text, but they name members that the MigrationModule and DateStrategy enums probably no longer have. Other view models are moving to ItemCodes, SentInvoices, ReceivedInvoices and Receipts, and DateStrategy probably now uses SinceLastSuccessful, Duration, SpecificDay, CurrentDay and PreviousDay. My plan is a straight rename inside the switch arms. Every display string stays exactly as it is, including the specific-day fallback and the "Last" → "Last " rewrite of ScopeDuration. Users should see no change, and the doc comment should say Duration instead of Relative. I'm not adding a lookup table or attributes. The _ => ToString() fallback does not cover an arm I miss renaming, because that arm would still name an old member and would not build.

One edge case needs checking. The Duration arm assumes the ScopeDuration member names start with "Last", like LastNDays, so I should confirm that still holds after the enum changes. I should also look at where else these old names appear, such as persistence, the scheduler and serialization, in case stored schedules keep strategy names as text.

A test should go through each DateStrategy and MigrationModule value and assert the expected label. That way a member added later falls into the fallback and fails the test instead of changing the text without notice. It should also check that a SpecificDay schedule with a null ScopeDateFrom gives "Specific day".